The divisor code is hard to read because its names say nothing. There are local variables like `_name` and numeric type aliases like D5, D23 and D1683. The names should say what each thing holds, so the matching logic and the divisor compositions can be followed without decoding them. Behaviour must not change.

In this method the local `_name` holds the part of `condition.ReversedCodeName` from its first dot onward, dot included. Then `divisorConditions.List.First` picks the first condition whose ReversedCodeName ends with that text. The leading underscore suggests a field, and "name" suggests the whole name rather than a tail. I am renaming it to `suffix`, which matches what the existing comment already says. I keep the logic exactly as it is. A name with no dot still makes IndexOf return -1 and Substring throw ArgumentOutOfRangeException. No match still throws InvalidOperationException from First, and when several match, the earliest in List still wins. The comments already document all of this.

The same cleanup applies to the dependency file's aliases. D5 becomes EditionDivisor, D6 becomes LoadTypeDivisor, D23 becomes EditionLoadTypeDivisor, D61 becomes VersionDivisor, D123 becomes VersionEditionDivisor and D683 becomes DependDivisor. Every use of the old aliases has to be updated, probably across several files. Existing tests should pass unchanged. One worth keeping checks suffix matching: the first match is chosen, and both exception paths still fire.